The test harness can only run a program under the simulated machine and wait for it to finish. An updater test now needs a tray agent running in the background while the updater runs, so that the test can check the updater closes it. Tests need a way to start a program and leave it running.

Today `Start` builds a `ProcessStartInfo` for stubs/start, passing the program and its joined args. It sets `DH_MACHINE` to `Folder`, launches the process and blocks in `WaitForExit(120000)` before returning the exit code. That suits one-shot tools. But the updater test wants DHAgent.exe running from the program folder while AutoUpdater runs, and afterwards it wants to assert that the agent exited. So the test needs the `Process` handle back, not an exit code.

I'll move the launch into a public `Begin` that returns the started `Process`, and have `Start` call it inside its `using`. The stub path, argument joining and environment then stay defined in one place, and a second copy can't drift. The timeout and exit code handling in `Start` are unchanged. `Begin` hands ownership to the caller, so the caller decides whether to wait on the process or dispose it. The test should check that a begun process really gets `DH_MACHINE`. It can wait for the agent's Logs folder to appear, then confirm the agent exits after the updater runs.